The LZMA helpers have no test, so nothing checks that compressing a byte array and then decompressing it gives back exactly the original bytes. A round-trip test is wanted so that any breakage in saved or transferred compressed data is caught early.

LZMAtools offers compression of a byte array as a static call, CompressByteArrayToLZMAByteArray. Decompression, DecompressLZMAByteArrayToByteArray, is an instance method on what is probably a MonoBehaviour. The test therefore has to put the component on a GameObject and cannot just instantiate the class. I put the test in the "Engine" collection, as the other engine-bound tests in this file are. I also destroy the object with DestroyImmediate in a finally block, so a failed assertion does not leave a stray object behind for later tests.

For input I use a long, highly repetitive UTF-8 string. Against that input the test can also assert that the packed array is shorter than the source, which shows real compression happened and the method did not just copy the bytes. The key assertion is exact equality of the round-tripped bytes with the original. That pins down the length as well, so a short or padded output would fail.